The configuration window handles the "start with Windows" option on its own. It opens the current user's Run registry key and writes or deletes the app's entry there. Other places in the app probably need the same startup registration, so the logic should live in one shared spot. That way every caller registers the app the same way. Saving the setting with the option checked or unchecked must still add or remove the app from Windows startup, as it does today.

Right now, when the user saves, `ConfigurationWindow` calls a private `SetAutoExecute(bool)`. That method opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` under `Registry.CurrentUser` with write access. It then sets a value named by `ControlUtil.GetAppTitleString()` to the quoted `Application.ExecutablePath`, or deletes that value with `throwOnMissingValue` set to false. For this the window keeps its own `RUN_REGISTRY_KEY` constant and a `Microsoft.Win32` import. The problem is that startup registration is an app-wide concern, not something the settings dialog should own. Keeping a private copy here risks drift with any other code that registers the app.

I plan to move the behaviour into `ControlUtil`, which already supplies the value name, as `AddStartUpRegist()` and `RemoveStartUpRegist()`. The save handler will branch on `mDataContext.AutoExecute` and call one of them. I prefer two clear entry points over a bool-taking helper because callers elsewhere probably only ever add or only ever remove. Once the window no longer touches the registry, the constant and the `Microsoft.Win32` using can go. The other config setters and the final `Close()` stay as they are.

I still need to check that the `ControlUtil` methods keep the existing semantics. The value name should still be the app title, and the path should stay quoted so install folders with spaces work. Removal must not throw when the value is absent. The current code also never guards against `OpenSubKey` returning null, which is worth a look while moving it. A test should confirm that saving with the option on creates the Run value with the quoted executable path, saving with it off removes it, and removing twice does not fail.